When one of these exceptions is constructed with a message and there is no pending native error, its Message property comes back empty, and the caller's text is silently lost. When the error code is zero, Message should return the text the caller supplied, so logs and error dialogs show something meaningful.

Today the two message constructors of HttpClientException pass the text to the base class and then call UpdateError. The overridden Message property returns m_strError, not the base message. When the thread's last error is zero, m_strError stays empty, so a thrown HttpClientException("…") reports nothing. The cause is that Message has been overridden without any fallback. The same pattern sits in the sibling exception classes, so they need the same treatment.

I could have Message fall back to base.Message whenever m_strError is empty. That would also replace the text when a nonzero code's lookup fails, which changes documented behaviour. Instead, each message constructor sets m_strError to the message only when m_dwError is 0 after UpdateError. The comment on Message needs updating to say this. Tests should check that a message constructor with a zero code returns the given text, that a nonzero code still returns the native text, and that a failed lookup still returns empty.